In the consistency check engine, calls on the encryption key store and on operation reports all go through overloads named `A`. The reader has to check argument types to tell what each call does. These calls should read clearly, with no change in behaviour.

Right now the engine's setup calls `EncryptionKeyStore.A(true)`, and it calls `A` again with the plan's password when one is set. The report path calls `report.A(status)`, and when `logTime` is above `DateTime.MinValue` it calls `report.A(logTime)`. The meaning depends only on overload resolution, so a future argument type change could quietly route a call to the wrong method. I want to give each overload a distinct, descriptive name on the key store and on `OperationReport`. The log-time override fits better as a settable `OverrideDate` property than as a method, because it only replaces the report's default date.

Other callers of these overloads probably exist across the project and have to move to the new names at the same time, so everything still compiles. `ErrorReporter.A` stays unchanged for now. A test should confirm that a report built with a real log time carries that date. It should also confirm that `DateTime.MinValue` leaves the default date in place.